The test suite keeps two separate builders for a level scene. One is a static helper used by the boss, duck-mode and camera tests to hand-wire a camera, HUD and player. The other is a fuller loader that starts a run in a world and loads one of its levels the way the host does. The two drift apart, and the camera-visuals tests build a scene that no real level matches. I want one shared level fixture that every journey test uses, so camera and visuals behaviour is checked against the same scene that the real levels get.

Right now the camera-visuals tests call `LevelScene.Build()` to get a `Player`. That static helper creates a main camera with `cameraShake`, a `FrameStopManager`, an `AstarPath`, off-screen hint particles, a `CanvasUpgradeHUD` and a player with both modes. It doesn't go through `JourneyProgressionService` or a scene hook. The same tests also use `LevelScene.Child` to make child objects and `LevelScene.AddSprite` to attach a `SpriteRenderer`. Meanwhile `GoalLevel.Load` does the realistic work. It clears the journey, walks `GetNextLevel` to choose a scene, and registers a scene hook that builds the level. It also exposes `Player`, `TimeMachine`, `Duck` and the other pieces.

Having both means any fix to how a level is wired has to be made twice, or it lands in only one of them. The fix is to merge them into a single `Level` type and delete the static `LevelScene`. The small factory helpers move onto `Level` as `Level.Child` and `Level.Sprite`, so tests that only need a child object or a sprite don't have to load a whole level. The other option, keeping `LevelScene` and having `GoalLevel` call into it, would leave two names for one idea. Loading through the journey is the path the goal tests already trust, so that is the one to keep.

In this file, `BuildCameraRig` becomes `Level.Load().Player`, which runs with the default world and level. One thing to check: `Load` clears the journey and loads through a scene hook, so `Camera.main` must exist by the time it returns. The camera rig right after it adds a `CinemachineVirtualCamera` to `Camera.main`, so this matters. The `Marker`, shake-noise, background-tile and saturation-cloud helpers switch to `Level.Child` and `Level.Sprite` with the same arguments and the same components.

Other files need the same move. The duck-mode tests built a duckinator, bot and time machine by hand with `LevelScene.Child` and `LevelScene.Prefab`, and they will probably lean on the loaded level instead. The boss tests need checking too. The existing camera assertions should stay unchanged, because that is the real check: the vCam deactivates, `CinemachineShake.Instance` is the new shake, and cloud saturation and brightness match after a frame. If they all pass on the loaded level, the rig behaves the same in a real scene as it did in the hand-built one.